The data-access classes (OSVydajOp, OSParamOp, OSPristupOp, UzavPrerOp, VstupChybaOp, ZamPrerusKonOp and others) declare a local SqlException variable named ex in many methods that never use it. The build probably flags these as unused local variables, and the noise hides warnings that matter. The build should be clean of these warnings, with no change in behaviour.

In OSVydajOp, CreateCisObj, the insert and update routines and the method that sums MnozstvoVyd each start with a local ex declared as SqlClient.SqlException next to CB. The catch clauses in these methods probably declare their own ex with an As clause. If so, the local is never assigned or read, and the compiler reports it as unused. The same pattern repeats in OSParamOp, OSPristupOp, UzavPrerOp, VstupChybaOp and ZamPrerusKonOp, so I'll treat them all together.

I'll comment the declarations out rather than delete them, which matches how earlier cleanups in this code base seem to be done and leaves a trace. Before doing that in each method, I have to check for a bare Catch ex with no As clause, or any other use of ex outside a catch. Either would bind to the local, and removing it would break the build. Where the catch does declare its own type, nothing changes at run time. Any exception is still wrapped and rethrown exactly as now, for example as CDSException tagged with the method name. The check afterwards is a full build: the unused-variable warnings for these methods should be gone and no new errors should appear. Existing tests of these operations should pass unchanged.